The key-up handler on OptionsForm2 is named KeyUped, which is awkward and doesn't follow the form's own convention, seen in OptionsForm2_Closing. It should be renamed to the usual Form_Event pattern so the code reads consistently and the handler is easy to find.

Right now the constructor wires this.KeyUp to a private method called KeyUped. The method handles Ctrl+Tab, moving to the next page only when Owner is not null, and probably also handles Escape. The name is the only issue. The Closing handler is already named OptionsForm2_Closing, so I'm renaming this one to OptionsForm2_KeyUp to match. The signature and body stay exactly the same, and the behaviour does not change.

Because the method is private, the only in-file reference is the subscription, and that gets updated at the same time. The catch is the tests. They call the handler by its string name through Ui.Call, so the compiler won't flag them. Every "KeyUped" string there has to become "OptionsForm2_KeyUp", or those calls will fail at run time. The existing assertions then pin down that nothing else changed: Ctrl+Tab does nothing without an owner and raises next-page once an owner exists. Escape fires Closed and leaves the form visible when a Closed handler is attached, and hides a plain form that has none.